Several editing paths in the message controls throw or misbehave. Clicking into a field beyond a segment's definition throws instead of leaving the selection alone. After starting a new message, pasted text is no longer cleaned up the way loaded text is. Double-clicking a message node misses segments after a blank line. Clicking the last field of a segment does not select its node. A mediator without an event-type view cannot load a message. Pressing Select on an empty message-type list crashes. Each of these should work quietly, and tests should guard them.

Several defects share one theme: code that assumes some state is always present. In the structure view model, when nothing matches, the previous selection's path is read back through `(SelectedNode.Tag as MessageNodeInfo).IndexPathInEventStructure`. A node whose tag is a string makes that cast null and throws. The editor's `selectAllField` calls `Tag.ToString()` after checking only `SelectedNode`. `vmMediator` calls `EventTypeStructureView.LoadEventStructure` without checking that the view exists. `MsgTypeSelectionFrm` calls `SelectedItem.ToString()` even when nothing is selected. In each case the fix is to check the value before using it. A selection with no usable tag gives an empty path, and an empty list hands back a null choice. I don't want to invent a fallback node or a default message type, because callers should see "nothing chosen".

The text-cleaning problem comes from `_curText`. Its handler normalises the first text only when `_curText` is "", and today only `MessageEditorInit` or emptying the box resets it. `StartNewMessage` clears the box but leaves `_curText` at the old message, so pasting afterwards skips normalisation. Text pasted with bare `\r` then stays that way and the tree may not build. Both `StartNewMessage` and the init path need to reset it. The summary comment on `txtMessage_TextChanged` should list `StartNewMessage` too.

The other two defects are off-by-one errors. When a message node is selected, the double-click selection loop decides whether to keep a line by comparing `i + 1 <= LastSegNum`. That compares a line index with a segment count, so a blank line shifts everything and the last segment gets cut off. I'll compare `SegCount` with `LastSegNum` instead and include the final segment only if its line isn't empty. In the caret-to-field lookup, the loop runs to `line.Length - 1`, so a caret in the final field never matches. Running to `line.Length` fixes that. The two-element case keeps its own branch.

The tests need to pin each of these down through the real controls. For the editor, I'll load an ADT with an extra field X past the EVN definition and select the root. Then I'll put the caret after `|X` and raise `OnClick` through reflection, since the handlers are protected. The root must stay selected. After `StartNewMessage`, assigning `Adt` to the box must give `\r\n` line ends and rebuild the tree with `ADTA01` as the root text. For `MessageEditor`, double-clicking the first child after inserting a blank line before EVN must select text ending with the full EVN, PID and PV1 lines. A caret after PID's final `|M` must select "8. AdministrativeSex (IS)".

Two smaller tests cover the remaining cases. A bare `vmMediator` with only text and structure views must load the message and produce the `ADTA01` root. `MsgTypeSelectionFrm` built from an empty temp file must leave `AccessibleDescription` null after `btnSelect` is clicked. The temp file is deleted at the end of that test.